Calling Close on the HRTF HTTP server only detaches the event handlers. The listener keeps running, and its request loop keeps waiting until a matching request arrives, so the port stays bound and a background loop lingers after the caller thinks the server is gone. Close should actually stop the server and end the loop cleanly, without an unhandled exception.

Right now the start method creates a local HttpListener, starts it, and loops until a logout callback ends the loop. Each pass builds a new HrtfHttpServerResponseReceivedEventArgs from the listener and reads its Context, which blocks until the next request comes in. Close only sets OnNewResponse to null, and its own comment says the loop is not stopped. The listener is never reachable from Close, so nothing can unblock that wait. To fix this I keep a reference to the listener in a field once it has started, and have Close take that reference, clear the field, and close the listener. I use a null-conditional call so that calling Close before start, or calling it twice, does nothing.

Closing the listener while a request wait is pending makes that wait throw. The exact exception type probably varies, so I catch Exception but filter on !httpl.IsListening and return from the loop. That way real errors during normal listening still surface, and only the shutdown case is treated as expected. The filter checks the local httpl rather than the field, because Close has already set the field to null. A test should start the server, call Close while it is idle, and check that the loop returns without throwing and that the listener's prefix can be bound again.